The list item class that all our invoice and process forms use to fill combo boxes (sales or purchase account, item group, TDS and similar) carries a name that does not match what the class is now called in the shared code. The forms need to use the class under its current name so the solution builds and the naming is consistent everywhere. Nothing the user sees should change. Each combo should fill and select exactly as before, and each saved invoice should get the same account, group and TDS values it gets today.

In this purchase invoice form, the cmbsales combo is filled with one Weldano.WeldanoItem per account in Arr, built from the account name and id. cmbGroup is cleared and gets a "--ALL--" entry with value 0, then one entry per item group. On save, SelectedItem from cmbsales is cast back to the same type, and its Value is parsed into ObjInvoice.SalesAccId__IM_SalesAccId. When a row is inserted into the grid, the selected group is cast the same way, and its Value and Text go into columns 2 and 3. The other invoice and process forms follow the same pattern. Some refer to the type as Weldano.WeldanoItem and some use the unqualified WeldanoItem.

The item class is now called AmisysItem inside the same Weldano namespace, so every reference to the old name has to follow. I am doing a straight rename at each use site. I am not adding an alias or a subclass that keeps the old name alive, because that would leave two names for one thing, and the point is to have a single consistent name. The namespace stays Weldano, so the qualified and unqualified forms each change only in the type name. Their using directives should need no edits, though that still needs a check.

The risk here is type consistency between filling and reading. A combo filled with one type and read with a cast to another compiles but throws InvalidCastException at runtime. So every Items.Add and every cast on the same combo must move together, across all forms. That covers the two-argument constructor and the four-argument overload that one form uses with the contact person, and also the List of items built from keywords. I still need to grep the whole project for any remaining WeldanoItem, including files not touched yet and designer code.

The behaviour must not change. Display text, Value, and the index-plus-one offset used to pick the default group should all behave as before. For testing, a clean build is the first check. Then, in each form, I would open it, confirm the sales and group combos list the same entries with the same defaults, and save an invoice. The stored SalesAccId should match the chosen account, and an inserted grid row should carry the group id and name in columns 2 and 3.